When the configuration file is unreadable or corrupt, loading it fails silently if a configuration was already held, either from an earlier load or from SetConfiguration. The stale settings stay in use. Every failed load, other than disk-full, should instead be reported as a configuration load failure so callers know.

The load method has two catch blocks. For an IOException, it rethrows only when IsDiskFull says the disk is full, wrapping it as DiskFullException. Any other IOException is dropped, and _objConfig keeps whatever it held. The general Exception block rethrows ConfigurationLoadException only when _objConfig is null. So once anything is loaded, a malformed file is ignored. I could keep the fallback and just log it, but callers then can't tell that their on-disk file was rejected. So I'll make both paths throw.

In the IOException block I'll keep the disk-full case as DiskFullException and throw ConfigurationLoadException for everything else, using the same message as the general block. The general block always throws ConfigurationLoadException. The test should load a valid file, then write garbage such as "not a configuration" to the config path. It should assert that Load throws ConfigurationLoadException, then Save to restore the file. Callers that rely on the silent fallback probably need a look.